Serial number lookup returns nothing on LEDM printers, because only the CDM route is ever tried. The ProductConfigDyn readers for firmware version, serial number and service ID also have two faults. First, when the cached XML lacks the wanted node, the call still reports a "200" response code. Second, XML that fails validation gets cached anyway, so later calls read bad data instead of fetching again. We need three outcomes: LEDM devices report their serial number, a missing node reports failure, and only valid ProductConfigDyn data is cached.

The serial number entry point starts by setting `serialNumber` to an empty string. It then falls back to `GetSerialNumberCDM()` only when the value is still empty and `HPDevice.Type` is not `DeviceType.LEDM`. Nothing before that check ever tries the LEDM path. So on an LEDM device the condition is false, no request goes out, and the caller gets an empty serial number. The check was clearly written as a fallback after a first LEDM attempt that is missing. The fix is to call `GetSerialNumberLEDM()` first and keep the existing condition as the CDM fallback for non-LEDM devices. A sibling service follows the same pattern for proxy config support, where the LEDM branch is also being filled in.

Inside the LEDM helpers (firmware version, serial number, service ID) there is a cache-hit branch. When the value parsed from the cached ProductConfigDyn XML is null, that branch sets `HttpRequestResponse.ResponseCode` to null and logs "Xml node not found". On the very next line it sets the code to "200" unconditionally, which overwrites the null. Callers therefore cannot tell a missing node from a success. Putting the "200" assignment in an else keeps the null when the node is absent, and the returned value is unchanged either way.

The fetch branch, which appears in the firmware, serial, service ID and two other ProductConfigDyn readers, calls `_productConfigDynCache.Add(LEDM_RESOURCE_PRODUCT_CONFIG_DYN, xmlData)` as soon as `xmlData` is non-empty. Only after that does it check `ValidateXml(xmlData)`. A malformed or partial body therefore lands in the cache. From then on every reader takes the cache-hit branch, which probably uses the cached string without validating it again, and keeps failing until the cache is cleared. I'm moving the log line and the cache add inside the `ValidateXml` block, so invalid data is simply not cached and the next call fetches again.

I could validate on the cache-read side instead, but that means repeating the same guard in every reader and still keeping the bad entry around. Refusing to store bad data is simpler and fixes all readers at once. I'm leaving the parse-and-null handling inside each validated block as it is. A valid document that lacks one node is still worth caching, because other readers need other nodes from it.

There are some edge cases. If validation fails, the code should go through whatever error path already follows the `ValidateXml` check, with nothing cached. I should look at how `_productConfigDynCache.Add` behaves when a key already exists, in case two readers race to fill the cache. Moving the add does not change that, but it is worth a look. The helper that reads both product number and serial number only gets the cache move. Related response-code work in other files, such as recording the numeric HTTP status in the default case, fits with this and does not depend on it.

Tests should cover the following. An LEDM device returns the serial number from ProductConfigDyn, and no CDM request is made. A cached document with no serial, firmware or service ID node returns null with a null `ResponseCode`, not "200". A cached document with the node present still reports "200". An invalid ProductConfigDyn response is not cached, so a second call issues a new request. A valid response is cached and reused by a different reader.